A vehicle whose after-enter script ends by waiting on a cancel-deboarding command does not work. While that script runs, pressing the exit key does nothing. Even if an exit were started, the riders would be put back on the map before the cancel could take effect. The cancel command exists so that a vehicle can refuse to let its passengers leave. When the script is waiting on it, an exit request should be accepted and then cancelled, so the riders stay aboard and the script carries on.

Today the actor's `AreConditionsMet` refuses an exit whenever `VehicleScriptHandler.IsRunning` or `IsBoarding` is set, so a script parked on `VehicleCancelDeboardingCommand` blocks the exit key outright. If `Deboard` were reached, it would set `IsDeboarding` and then immediately clear `CurrentCommand` and `NextCommand` and unload the riders. That throws away the very command that `Update` checks for. `Update` already looks for the cancel command, either directly or as the `CurrentCommand` of an `IContainerCommand`, and resets `IsDeboarding` when it finds it, but that check can never fire. I'll move the test into one property, `IsCancellingDeboarding`, so the handler and the actor agree on it. `Deboard` will still set `IsBoarding` false and `IsDeboarding` true, but return before dropping the script, and leave the cancellation to `Update`. In the actor, the running/boarding guard gets an exception for this state, while `!IsDeboarding` stays in place so a second exit can't be queued mid-cancel. I'm not widening the guard further: any other running script should keep blocking exits as before.

The test should build a vehicle whose after-enter script adds 1 to a global variable and then waits on the cancel command. It should board the vehicle, check the variable is 1, and press exit. Afterwards the same single vehicle should remain in the party, the hero should still be its only passenger, and the variable should read 2, probably because the script runs through again after the cancel.